When saving partway fails, the trackers for changes that were already sent to the server stay pending. The next save then sends those calls a second time. A failed save should leave pending only the changes that have not been sent, so that retrying does not repeat server calls that already succeeded.

Today Saving walks ChangeTrackers in order and awaits one server call per tracker, for example DeleteAddressAsync for a deleted address. The list is cleared only after the loop finishes. If any call throws, the loop stops and nothing is cleared. Every tracker, including the ones whose calls already went through, is still pending, so a retry repeats those calls. I want each tracker dropped from the list as soon as its call succeeds, which means removing it at the end of each iteration. I could wrap the loop in try/catch and trim the list there, but removing per iteration is simpler and puts the bookkeeping where the success happens.

Removing items while iterating the same list would break the enumerator, so I iterate over a ToList() snapshot instead. ToList needs System.Linq in scope, which I should check. The existing clear after the loop can stay; it just becomes redundant on success. The comment above the loop needs updating. A test should make the second call throw and then check that the first tracker is gone while the second and every later tracker are still pending.